The test suite for the installer is hard to read and uneven. The sandbox PC helper's path method has an awkward trailing-underscore name. Some test classes use snake_case method names while the others use PascalCase. The install tests also check dry-run behaviour, which belongs with the tests that check each row's status. I want the tests tidied up: one clear naming style, a readable path helper, and each behaviour tested in one obvious place. The dry-run test must show that a dry run leaves the PC untouched. Coverage must stay the same, with no change to the installer's behaviour.

Most tests that touch the sandbox PC resolve a relative location through `pc.Path_(...)`. That covers the plugin and tuning files, `state.json`, the OpenXR-MotionCompensation ini, the Steam folders and the journal. Why the name ends in an underscore is unclear, and it reads poorly at every call site. `PathOf` says what the method returns. I'll rename it in the `Pc` helper and update every caller across the install, checks, uninstall and undo tests. The rename is mechanical, but it has to be complete, or the test project won't compile.

The method names are inconsistent too. InstallTests and ChecksTests use PascalCase, such as `RepairPutsBackThePackageAndKeepsTheTuningUntilReset`. UninstallTests and UndoTests use snake_case, such as `Without_yes_it_shows_the_plan_and_stops_at_consent` and `Recover_puts_a_stopped_run_back_byte_for_byte_with_its_marks`. I'll bring those to PascalCase and keep the same words, so each name still says what is asserted. That includes the numbers, as in `AStepThatCannotGoBackGives6WithTheItemAndTheAdvice`.

The larger point is where the dry run is tested. Today `ADryRunAndEveryRefusedInstallLeaveThePcAsItWas` runs `--dry-run` and checks exit code 0. It also checks the output for "CHECK: Steam: OK", "PLAN: ", "LICENSE: " and "PLANJSON: ". After that it runs a refused install that should return 3 with "consent needed". Two unrelated behaviours share one test, so a failure doesn't say which one broke. ChecksTests already drives the dry run through its `DryRun(pc)` helper and checks each status row, including "Steam: OK - " plus the Steam path. So the dry-run assertions belong there. I'll rename that test to `ADryRunGivesEachRowItsStatusAndChangesNothing`. It will take `pc.Tree()` before the run, assert "PLAN: " and "LICENSE: " in the output, and assert the tree is unchanged afterwards. The install test becomes `EveryRefusedInstallLeavesThePcAsItWas` and keeps its own `before` snapshot, which it probably compares against after the refused runs.

I don't need to re-assert "CHECK: Steam: OK" or "PLANJSON: " in the checks test. The row list already covers the Steam status. `DryRun` probably parses the plan JSON out of the output, so a missing plan line would fail there anyway; I'll confirm that. The exit code 0 check that lived in the install test needs the same look: I'll confirm `DryRun` already fails on a non-zero exit, or keep that assertion in the new test. What the dry-run test must pin down is that nothing on disk moves. That gap existed before: the old test took its `before` snapshot ahead of the dry run, but nothing shows a check between the dry run and the install. It was easy to miss.

One small cleanup in UninstallTests: `using var _pc = pc;` exists only to dispose the sandbox, so `_pc` is never read. I'd write `using var _ = pc;`. Those tests already deconstruct with `var (pc, _) = InstalledOverOldFiles();`, so I need to check that the compiler accepts `_` as a local name next to the deconstruction discard. I also need to check that the sandbox is still disposed at the end of the test, because the directory cleanup depends on it.

Nothing here should change what the installer does. The assertions on exit codes, messages, hashes and tree comparisons stay the same everywhere except the dry-run move. The check for success is that the whole suite still compiles after the rename and passes as before, with the dry-run test now failing if a dry run ever writes to the sandbox.